Several control tests simulate a left mouse click by hand-building a full mouse event (button, click count, x, y, wheel delta) and raising it by handler name. This boilerplate hides the only meaningful values, the click coordinates. The tests should express each click as just the target control, the handler and the x/y position, while checking exactly the same behaviour.

Right now the selector test and the tab strip test each call Gui.Raise with a new MouseEventArgs(MouseButtons.Left, 1, x, y, 0) to invoke OnMouseClick. Only x and y change between calls. The button is always left, the click count is always 1 and the delta is always 0, so the arguments are noise. That noise also makes it easy to swap x and y or mistype the click count when writing new hit-testing cases. I plan to route these clicks through Gui.Mouse, which takes the control, the handler name and the coordinates. Nothing else needs to change, so the helper probably already exists next to Gui.Raise. I still need to check that it builds a left-button, single-click event with zero delta. If it used a different button or count, the selector and the tab strip could react differently and the assertions would be testing something else.

The coordinates and every assertion stay exactly as they are. The selector clicks at (80, 5) and expects index 0, then at (10, 5) and expects index 2. The tab strip clicks at the computed start of the second tab, then 10 pixels left of it, where the gap between tabs should leave the selection at 1, and then at (2, 10). The gap case is the sensitive one, because an off-by-a-few hit test would change it. Keeping the same numbers means these tests still pin down the same hit regions after the switch.